When the stage select screen has only two pages, the paging arrows are wrong. After moving to the last page, the left arrow should appear and the right arrow should hide. Going back should show the first page with its right arrow again. Players must always be able to page back.

The stage select pages through the transforms held in its stage_parent list and toggles LeftButton and RightButton as it goes. The arrow visibility probably only behaves with the usual count of pages. It seems to assume a middle page exists, or to compare the index against a fixed bound. With just two pages, one of the arrows can end up in the wrong state, and the player is stuck on a page. I want the arrow logic to depend on whether the current page is the first or the last in the list, not on a hard-coded count.

The test needs a two-page layout without a new scene. I start StageSelect and drop the third entry from stage_parent through the component's field. Then I tap right and check that the left arrow is shown and the right arrow is hidden. I tap left and check that Stage1 is active in the hierarchy and the right arrow is back. Both directions matter, because a fix for one edge could easily break the other.